When two stored event files are named within the same tick of the system clock, they can get the same name, and one can overwrite or collide with the other. Every name the storage hands out should be unique and later than the previous one, including across threads.

Today GenerateName and GenerateTempName build the name from the current UtcNow ticks since 1970, plus ".zbd" (and TempExt for temp names). UtcNow has a coarse resolution, so two calls in quick succession, or on two threads, can read the same ticks and produce the same name. A temp name and a final name made back to back are also affected. Probably the code relies on the name being unique and ordered by time, since it is just ticks.

I want to keep the name format, not add a random suffix or a counter, because the ticks-only name probably gets sorted or parsed elsewhere. My fix is one static lock shared by both methods plus a static last-ticks value. Each call takes the larger of the clock and last+1, then stores it. The names then stay strictly increasing within the AppDomain even if the clock stands still or steps back. Sharing the state keeps temp and final names apart too. A test should make many names in a tight loop, maybe from several threads, and check they are all distinct and increasing.